Several test classes each carry their own copy of the same scaffolding: a reflection helper that reads a private field, another that invokes a private method, a routine that points the main window's exit backups at a scratch folder and shows it, and a way to click a menu item. The copies differ slightly in binding flags and in what they can click, and some tests inline the steps instead. I want the settings-dialog tests to reach the main window and its private parts the same way the other suites do, so the setup exists once and can't drift.

Today SettingsDialogTests defines its own Get<T>, which reads a field with NonPublic|Instance flags. It also has Main(), which writes TestEnv.Dir() into robo_bk書込みパス in 個別_fileT, constructs F_Main, shows it and pumps DoEvents. A third helper, Menu(), fetches a ToolStripItem by field name and calls PerformClick. The Rakuten test also builds a MethodInfo for Mail_Num by hand and invokes it twice. EditMailTests has its own Get, Call, Click and Open, which do nearly the same things with slightly different flags, and PrintTests and the shipping-list test repeat the backup-path update and the Show/DoEvents steps inline. The problem is duplication: if the start-up sequence for the main window changes, every suite has to be edited, and they already disagree in small ways.

My plan is to collect these helpers in one internal static class, TestMain, next to the shared test infrastructure. It will hold Get<T>, Call, Open and Click, and each test file pulls them in with using static RoboTenPrp.Tests.TestMain. I'm basing it on the EditMailTests versions because they are the most general. Their binding flags include Public as well as NonPublic, and Click can handle a ToolStripItem, a LinkLabel (through OnLinkClicked) or anything else through OnClick, followed by DoEvents. I considered the other direction, a shared base class for the test classes. I'm not doing that because static helpers keep each class independent and are lighter. Keeping Menu() as a separate name also seems pointless, since Click already covers menu items.

Open gets an optional bk argument so a test can pick the backup folder. When it's null, Open falls back to TestEnv.Dir(), which matches what every current caller does. Widening Get's flags to include Public can't change which field it finds for the private designer fields these tests use, so existing lookups still resolve. One difference to keep in mind is that Click now runs Application.DoEvents after PerformClick, which Menu never did. In SettingsDialogTests every click happens inside the Dialog<T> wrapper, so the modal dialog is already driven by the Ui handler and the extra pump after it closes should do no harm.

In SettingsDialogTests, I'll delete Get, Main and Menu along with the System.Reflection using. Main() becomes Open() and Menu(main, …) becomes Click(main, …). The Mail_Num calls become Call(f, "Mail_Num", …), whose return value compares fine against the strings "12" and "". The local helpers C, Grid, Type, Dialog and Close stay where they are because they're specific to this file.

Other files need matching edits. EditMailTests drops its copies. PrintTests keeps its own two-argument Call(F_Main, string) wrapper, which passes null sender and args, so inside it I have to call TestMain.Call explicitly to avoid overload confusion. Its Setup also stops writing the backup path, because Open does that now. The shipping-list test switches to Open, and to Click for the 売上リストコード変換 menu item.

There is no new behaviour under test here. The check is that the existing settings, mail, print and shipping tests still pass unchanged through the shared helpers. That confirms the backup path is still set before F_Main is constructed, that menu clicks still open their dialogs, and that Mail_Num still returns the same values through reflection.